On the title screen, after choosing New Game and then Normal, backing out of the "are you sure" question with Cancel should close it just as No does. The saved play mode should stay in place and no level should load. Cancel should land back on the continue/new-game choice.

Cancel in the game-options context reaches GoBackFromGameOptions, which today only starts GameOrExit. That moves the menu back, probably selecting contGame, but it never hides areYouSure, so the question stays up. It also never undoes what PressedNormal may have changed on the GameManager, such as curPlaytype. No already closes the question and keeps the saved mode. I would rather not route Cancel through PressedNo, because No returns to the mode choice (norm), while Cancel should go one level further back. So I deactivate areYouSure in GoBackFromGameOptions and call GameManager.manager.Load() to restore the saved state. Reloading is simpler than remembering the previous playtype by hand, and it covers any other fields the selection touched.

I want one theory that runs both paths from a save in lives mode. After half a second it checks that the question is hidden and the playtype is still lives. It also checks that no level loaded, and that selection sits on contGame for Cancel and on norm for No. Separately, the pressAny fade call swaps its two numeric arguments, which is a small unrelated tweak.